The order-printing helper still uses the old enum member names for order models, item price types, precision and address types. The shared service data enums now use new names, so the helper no longer matches them and the WPF project cannot build against the current service library. Printed orders, quotes and invoices should keep working exactly as before. Each model should pick the same report template, HT/TTC unit prices and labels should be chosen as now, amounts should keep three or two decimals, and the billing address of the third party or its parent should still be printed.

The helper does three things for printed documents. It chooses the .rdlc template from `company_perfs.OrderModel`: the light model gives "OrderLogoLight.rdlc", the dark one gives "OrderLogo.rdlc", and the custom one fetches an uploaded file into the Rapport folder and reports `isCustomized`. It fills each report row, choosing the HT or full unit price and the "P.U HT"/"P.U TTC" label through `GetItemPriceType()`, and setting an "N3" or "N2" precision. It also resolves the inline address of the third party and of the parent from the first address whose type is the plain address type or the "both" type. All of this is written against member names such as `OrderModelEnum.Light`, `ItemPriceTypeEnum.HT`, `PrecisionTypeEnum.price` and `AddressTypeEnum.Adress`/`Both`.

The enums in the service data library have been renamed, so those members no longer exist. The view model that sets `Constant.StringFormat` compared against `PrecisionTypeEnum.THREE`, while this helper used `PrecisionTypeEnum.price`. Two different spellings for the same concept suggest the client had already drifted from the library. The import helper has the same problem with `ProductCategoryEnum` and `ThirdTypeEnum`. No behaviour is wrong here. The code simply refers to names that are gone, and each reference needs to point at the renamed member that means the same thing.

The mapping is the part to get right. I plan to map Light to `UP_WT_TAV` and Dark to `UP_WT_TAV_TTC`. Going by the names, the difference is probably whether a TTC column is printed, which fits the light/full template split, but I still need to check the library definitions. Custom maps to `CUSTOM`, HT to `WithoutTaxAmount`, the three-decimal precision to `Three`, the plain address to `BILLING` and "both" to `ALL`. I will not add a compatibility layer or aliases in the client, because the library is the source of truth and aliases would only keep the drift alive. The underlying integer values may also have shifted, which matters for preferences already stored on the service side. That needs a look on the service side, since a renumbered value would silently pick the wrong template.

Several edge cases must keep their current behaviour. When the preferences are null, `GetItemPriceType` returns the without-tax type, so HT stays the default. Padding rows still apply only for non-custom models, topping the item table up to 14 rows. The custom branch still downloads the file before building the path. Address selection stays "first billing or all-purpose address", so a third party with only other address types still gets an empty inline address. Both the parent lookup and the direct third-party lookup need the same replacement so they stay consistent.

Other places need the same treatment. The view model's global string format moves to `Three`. The import helper moves to `Customized`/`Standard` and `Sub`/`Root`. The customer import also creates new addresses with the billing type, which keeps imported addresses findable by this helper's filter. Beyond that I should search the whole project for any remaining old member names, including XAML bindings or converters that compare enum values as strings, because the compiler will not catch those.

Tests should pin down four things. Each `OrderModelEnum` value must yield the expected template path and `isCustomized` flag. HT preferences must give the without-tax price and the "P.U HT" label, and null preferences must behave as HT. The `Three` precision must give "N3" and anything else "N2". A third party with billing, all-purpose and other address types must resolve to the first billing or all-purpose one.